The data access proxy forwards SetAccessMode, Commit, Rollback and Freeze requests to the next server by calling the matching request sequence with a null context. It relies on the Sequence mechanism to build that context implicitly, and we are moving away from that implicit setup. Each forwarded request should run on its own context that is set up explicitly, with the request's values as its parameters. The behaviour must stay the same: forward when a next server exists, otherwise answer the client at once with an error.

Today the four request handlers each call ValidateReference and, when it succeeds, invoke Sequence_SetAccessMode, Sequence_Commit, Sequence_Rollback or Sequence_Freeze with null as the context. A comment says this relies on the Sequence mechanism to set the context up. Elsewhere in the codebase sequences now create a SequenceContext themselves, assign ContextInformation.SequenceFunction and start it with CoRoutine.ExecuteSequence. They resume on ExecutionPosition and WaitForResponse instead of depending on the [Sequence] attribute. So the proxy's null calls need to stop relying on that implicit setup.

One way is the pattern used in the adapter: give every Sequence_X a null check that builds a context and an _Impl body. That would mean touching each sequence here. Instead I'll add a single private static ExecuteSequence(SequenceFunction, params object[]) helper. It creates the context, sets the function and passes the request values to CoRoutine.ExecuteSequence. Each handler then passes a lambda that reads its arguments back from c.SequenceParameters. This keeps the request values attached to the context, and the sequence bodies keep their current signatures. I'll also drop the stale part of the comment about null contexts.

The casts are the fragile part. The order of the arguments must match the indices: requestId at 0 and accessMode at 1 for SetAccessMode. The unboxing casts to int and DataAccessMode must match the exact boxed types. Whether the Sequence_X bodies themselves handle re-entry after a yield still needs a look, since that depends on their ExecutionPosition handling. A test should check two cases for each request. With a reference, it is forwarded once with the right requestId and access mode. Without a reference, the client gets the error response immediately.